The session wrapper (log in, optionally lock, run the steps, unlock, log out, record the result and save the log) lives in the bulk-copy base class. The background accesses inherit from that class only to reach it, and they pick up property-by-property copy helpers they never use. Other accesses that want the same session have to route through unrelated classes. Every MFP access should be able to run a session without taking on bulk-copy concerns.

Today CBulkCopyAccess holds RunAccess and Finish. RunAccess starts the log, raises progress, and calls InitAppReq and Login. When withLock is set it also calls EnterDeviceLock and checks AuditLogAllowsWrite before running the steps. It then unlocks and logs out whatever the steps returned, and Finish sets Result, writes the "Result" log line and saves the log. All of that relies only on members of CAbstractMfpAccess, so it doesn't belong to bulk copy. CAbstractMfpAccessBG inherits CBulkCopyAccess purely to get RunAccess, and its own summary points there. CDeviceVLANSupportConfirm goes through CEntryAccess. I'll move RunAccess and Finish unchanged into the "session" region of CAbstractMfpAccess. A new intermediate session class would add another layer when the shared base already owns login and locking.

With the move, CAbstractMfpAccessBG can inherit CAbstractMfpAccess directly, and its doc should just say "RunAccess". CDeviceVLANSupportConfirm can do the same, though I need to check that it used nothing else from CEntryAccess. The CBulkCopyAccess summary shrinks to the copy-by-name helpers. The three bulk-copy subclasses keep calling RunAccess through inheritance, so their behaviour shouldn't change. Existing tests should show that the session ordering still holds. A refused login should yield a false Result and a "Login NG" log entry, and a nearly full audit log with the abort option should stop the write and leave the users untouched. The delete-user-1 device setup repeated in those tests can become a single helper.